The shell item entry class has fields whose names no longer match what they hold. The enumerator's child pidl goes into AbsolutePidl, and the full pidl goes into RelativePidl. ImageIndex holds the insertion position. For virtual rows, Path and TypeName carry the formatted size and date text. This confuses anyone reading or extending the list view code. Each field's name and doc comment should describe its actual contents.

Right now the enumeration code stores the enumerator's child pidl in AbsolutePidl. It stores the list position in ImageIndex. The display-info handler lazily builds the concatenated full pidl into RelativePidl. The size/date updater writes the formatted size into Path and the date into TypeName. So the relative and absolute slots are swapped, and two string fields are reused for unrelated data. I'd rather fix the names than add comments explaining the misuse. I'm swapping the pidl roles so RelativePidl holds the child and AbsolutePidl the cached full pidl. ImageIndex becomes Index. Dedicated SizeText and ModifiedTimeText fields replace the reuse of Path and TypeName, and I'm dropping Path. The real icon index gets its own IconIndex field. TypeName goes back to meaning the type, and HasTypeName records whether it has been fetched. IsFolder, Tooltip and OverlayIndex go away.

Every user has to move in step. That covers the enumerator, the size/date updater, the display-info handler, and the cleanup loop that frees both pidls. Other uses of the removed fields still need a look. The failure path must still set Size to 0 and ModifiedTime to tick 1, with empty text, so LVNGetDispInfo doesn't retry. A test should check that the child pidl is only ever passed to the folder-relative calls. It should also check that the full pidl is built once and both pidls are freed exactly once.